A sound-on-collision component plays one more time than its TimesToPlay setting allows. For example, a skeleton bone set to 0 still makes a sound when the prop breaks. Setting the value to N should play the sound exactly N times, and 0 should mean it never plays.

In OnCollisionEnter2D, PlayRandomSoundOnCollision checks timesToPlay with a post-decrement, `timesToPlay-- < 0`. The old value is compared before it drops, so a counter starting at N lets N+1 collisions through. The comment even admits this, which makes the field's meaning surprising. Switching to a pre-decrement, `--timesToPlay < 0`, lets exactly N collisions play. At 0 the first decrement gives -1, so nothing plays. I'll drop the misleading comment too. Any prefab values that were tuned around the off-by-one probably need a look, since they will now play one time fewer.

The props test for the hazard-destroyed skeleton should pin this down. It will take one bone's component, set TimesToPlay to 0 and call ResetTimesToPlay so the internal counter picks up the new value. After the tap and waits, that bone's AudioSource should record zero one-shots. The existing check that bones[0] plays exactly once stays as it is.